The GameController's setup code looks up its VR text objects by building names at runtime from a prefix plus an integer literal converted to a string. This is noisy and harder to search for than the plain scene object names. The lookups should read as the literal names they are, with no change in behaviour.

Right now the VRScore and VRTextPlayer arrays are filled by calling GameObject.Find with "VRScore" + 0.ToString(), "VRScore" + 1.ToString(), and the same pattern for VRTextPlayer. Each expression always evaluates to a fixed string: VRScore0, VRScore1, VRTextPlayer0, VRTextPlayer1. The concatenation adds nothing but clutter. It also hides the names from anyone searching the project for the scene objects. VRTime is already looked up with a plain literal, so writing the others the same way makes the block consistent.

I could loop over n and build the names from an index. That would bring the concatenation back, though, and the code still fills only indices 0 and 1 explicitly. Literal strings are the clearest choice. Resolved names, component types and the initial "0" score text stay identical, so nothing should change at runtime. This is part of a wider tidy-up alongside removing redundant casts and parentheses elsewhere. A smoke test should confirm that all four TextMesh references are still non-null after setup.